Some title-screen tests call handler methods directly, such as title.OnTapLinkGP(), OnTapGameStart and pop.OnTapClose. That skips the actual button objects and their wiring. A broken or misnamed button in the prefab would still pass. The tests should drive the UI the way a player does, by tapping the real button objects. That way a missing button or a missing binding fails the test.

The Google Play link test calls title.OnTapLinkGP() three times. That tests the method, not the BtnLinkGP button that is instantiated under the title. The file already has a private helper, Tap( GameTitle, string ), which finds the child named button + "(Clone)" and passes it to GameSteps.Tap. I'll use it for BtnLinkGP as well and update its doc comment to list that button. Routing through GameSteps.Tap means the test fails if the child is not found (Find returns null and .gameObject throws). It also catches a tap that never reaches the handler.

The error-path tests in the other test class call OnTapGameStart, OnTapLinkFB and pop.OnTapClose directly. So I'll make Tap internal, not private, and have them use TitleTests.Tap. Copying the Find-"(Clone)" logic there would mean two copies to maintain. For popups they can tap pop.m_close through GameSteps.Tap. For the new-game window they can tap the btnHikkoshi child. The GP test's assertions on IsSignIn and the GooglePlusLogin pref stay as they are. They should still hold if the button wiring matches the old direct calls, including the third tap, which should sign the player out.